Looking up a general parameter fails whenever a matching record actually exists. The same happens when reading a user's flag strings. Reading the parameter's active flag, password requirement, code and additional data rows stops with a cast error instead of returning values. The user's SData1–SData3 strings cannot be read either, so the user's level is never built. The lookup and the user flags should read their values from the rows returned by the data layer without errors. The integer, string and decimal additional data should be filled in as before, because any permission check that relies on these parameters is broken today.

When `wasFound` is true, the current code reads `Activo`, `Clave` and `CodParm` from `RegUserOrLevel[0]`. It then walks `RegInfoAdditional`, reading `NoData`, `SData`, `FData` and `IData`. Every one of these accesses first casts the row to `IDictionary<string, object>`. The user block does the same with `rowData` for `SData1`–`SData3`. The `dato` local already checks its `SData` column against `DBNull.Value`. That is how ADO.NET rows behave, so these collections probably hold `DataRow` objects rather than dictionaries. I still need to confirm the return types of `GetInfoAdittional` and whatever fills `RegUserOrLevel` and `rowData`. `DataRow` is not sealed, so an explicit cast to an interface compiles. It fails at runtime, though, because `DataRow` does not implement `IDictionary<string, object>`. That matches the symptom: the code only breaks once a record is found.

The fix is to index the row directly by column name. I will also type `dato` as `DataRow` instead of forcing the cast. I will not convert the rows into dictionaries upstream. That would mean touching the data access and copying every row just to fit an interface this code does not need. `DataRow`'s string indexer already gives the same lookup by column name. The unboxing casts stay as they are: `(int)` for `Activo`, `Clave`, `NoData` and `IData`, `(decimal)` for `FData`, and `(string)` for `CodParm`. So the column types in the database still have to match exactly. For example, a `bigint` column would still fail the `(int)` unbox.

The `DtaType` logic stays the same. A non-null `SData` gives 2, a non-zero `FData` gives 3, and anything else gives 1. So a row where `SData` is `DBNull` and `FData` is also `DBNull` would fail on the `(decimal)` cast. That path is worth watching in tests, but this change does not alter it. The capacity of `MaxNoOfDtaP` only sets the starting size of the list. The level extraction from `SData1` and `SData2` also stays the same, including its index exception on short strings.

A test should load a found parameter whose additional rows include one of each kind: an integer-only row, a string row and a decimal row. It should then check that `Active`, `PwdRequired` and each `RegParamDta` entry hold the expected `DtaType` and value. A second test should give a user row with `SData1`–`SData3` populated. It should confirm that `Flags` is set and that the three strings are read into `DataF2` without a cast error. A not-found case is also useful, to show that nothing is read from the rows.